When an SSH tunnel channel is opened with TLS, the TLS connection made through the channel does not honour the TLS settings configured on the tunnel Socket, such as TlsPinSet. Users expect pinning and related settings to apply to tunnelled TLS channels too, so a mismatched pin is rejected.

Right now SshOpenChannel with its TLS argument set to true probably builds the channel's TLS session without reading the tunnel Socket's TLS configuration. That means TlsPinSet, and probably other TLS options, set on the Socket are ignored for channels. A user who pins a certificate on the Socket reasonably assumes every TLS connection it makes, including tunnelled ones, checks that pin. Where the channel performs its TLS handshake still needs a look. Rather than giving the channel its own separate TLS properties, I want it to inherit the parent Socket's settings, since the user configures TLS in one place. That also keeps the channel's TLS checks in line with direct connections.

For the test, I extend the existing tunnel test. I set TlsPinSet to the base64 of 32 zero bytes, which cannot match the IMAPS test server on port 2993. SshOpenChannel must then return null, and LastErrorText must contain "is not in TlsPinSet". After that the tunnel still closes cleanly.